When PEM certificates are converted to a .p12 without a private key, every certificate goes under the same friendly name, so each one overwrites the one before. Only one certificate ends up in the file. Every supplied certificate should be kept, each under its own alias, so that multi-certificate exports are complete.

With a private key, the store gets a single key entry, and the whole certChain is attached under friendlyName. That path is fine. Without a key, the loop calls SetCertificateEntry with friendlyName for every certificate. Since the store is keyed by alias, each call replaces the previous entry, so only one certificate survives. The comment above the branch even states this behaviour.

I'll keep friendlyName for the first certificate, so a single-certificate export looks as it does now. Each later one gets friendlyName, a space, and its 1-based number, so the second is "Name 2". An index loop does this more simply than a foreach with a counter. A single-element chain behaves exactly as before. I'll rewrite the comment to describe the numbering. A test should convert two PEMs with no key, reload the .p12, and check that both certificates' subject CNs are present, not just one.